With TAA on, the mod already redraws the game's stars after the resolve. The game's celestial-body markers and orbit lines still go through the temporal resolve, so they are likely to smear or ghost. These overlays should also be drawn by the mod after TAA, and the game's own draws of them should be suppressed.

The TAA frame test currently checks that the resolve pass writes to both the TAA Output and TAA History targets. It checks that the DlaaStarPush star overlay is pushed after the resolve and that the game's 1000-instance star draw is gone. It also checks that the last pass is the DlaaLineCombineFrag composite to the swapchain. The celestial bodies and orbit lines are only pushed through the resolve, and crisp thin geometry is what temporal accumulation degrades. I am extending the existing overlay approach to cover them: replace the game's draws and render the mod's versions after TAA. That matches how stars already work and avoids adding special handling inside the resolve.

The test should pin down several things. None of the original draws may remain: the 4-vertex by 1000-instance stars, the 4-vertex by 8-instance bodies, and the single 64-vertex orbit line. The mod's 10-vertex by 8-instance body draw must be present. DlaaLinePush, pushed to the vertex and fragment stages, must come after the resolve. The final pass must stay the line-combine composite. The test name should also change to "overlays".